The Brep boolean/subdivision code no longer builds now that cloning returns a general object instead of the concrete type. Its working copies of the edge and vertex lists must again be typed as Edge and Point3D so the project compiles.

At the start of the subdivision routine, thisEdges and thisVertices are built by projecting Edges and Vertices through Clone() and calling ToList(). Assigning these to List<Edge> and List<Point3D> only works while Clone() returns the concrete type. The cloning API is being reworked across the library, as the Utility.Clone call replaced elsewhere suggests. Clone() here probably now returns object, so the projections infer List<object> and the assignments fail to compile.

The smallest fix is an explicit cast inside each lambda, (Edge)x.Clone() and (Point3D)x.Clone(). The copies stay deep and independent, so subdividing them never touches the Brep's own Edges and Vertices. I could use Cast<T>() after the Select, but the inline cast is clearer and gives the same runtime check. Other Clone() call sites that rely on the old typed return still need a look. A test should check that the subdivided copies are distinct instances and that the original Brep's edges and vertices are unchanged after the operation.